The class that models one row of the brave table has the generic name `CardRecord`. Readers assume it means any card record, yet it only holds brave entries and is used only for a card's `Braves` and the `BraveTable` catalog. It should be named for what it holds, so the card model, cells, filters and lookup code read clearly, with no change in behavior.

Today `CardRecord` is built from one tab-separated line plus the shared `List<CardGroup>`. It has a static `Groups(CardRecord[])` that joins the distinct paths in first-seen order, or returns null when there are no records. The card model stores its braves as `CardRecord[] Braves`, and `IsOwnBrave` compares `brave.Name` to `FullName`. `BraveTable` keeps a `List<CardRecord>` that it fills from line index 2 onward, and it sorts group items only after every row is loaded. Every use is about braves, so the name misleads. Sitting next to `CardRecord2` makes it worse.

I'll rename the type itself to `Brave` and move its file to match. A wrapper or alias would leave two names for the same thing. Every place that names the type has to follow: the field and `IsOwnBrave` parameter, `BraveTable`'s list, the loop that builds it, and the comment about sorting after load. Outside this file that means the cell `Cards` properties and `GetValue`, the comparer's `bravesX`/`bravesY`, the filter loop, and `ReferenceIndex`'s generic argument. Other references probably exist too and still need a search. This is a pure rename, so the build is the main check. A test should confirm that `Groups` still returns null for an empty array and that sorting puts cards without braves first, unchanged.